The UI tests that open the main window are fragile under Mono. Each one closes the window and then sleeps for three seconds, hoping its start-up requests (attribution, heartbeat) finish before the runner shuts down. Closing the window does not stop the app's background work. The closed backend also answers 503, which attribution treats as retryable. The result is that the runner can hang at the end of the run instead of exiting. The tests should shut the app down the way a user leaving the program does, so that nothing keeps sending once a test ends and the run finishes cleanly.

Right now both window tests end with form.Close() followed by Thread.Sleep(3000). The comment explains why: Mono's HTTP stalls a request that is cut off by the runner's shutdown, so the sleep tries to let those requests complete first. In the offline test every backend call goes to ClosedBackend, a local HttpListener that answers 503 to everything. The sleep is a guess at timing, and it cannot be enough. Closing the window probably leaves the heartbeat and the timers running, so requests keep going out after the sleep ends. Also, on a 503 attribution retries for minutes, so "end at once" is not true today.

The real cause is that the tests never do what the program does on exit. MainForm has a private ExitApp, the «Выход» path, which stops the heartbeat and the timers. I want the tests to go through that path rather than Close. It is private, so I'll call it by reflection, the same way the tests already read _sectionForm. After invoking it I pump messages with Application.DoEvents in a loop until the form is disposed. The loop is capped at 200 iterations with a 50 ms sleep, so a shutdown that never disposes the form can't hang the test forever. I'll put this in one helper, Exit(form), and use it in both tests in place of the Close-and-sleep pair.

The second part is the backend's answer. A refusal the app treats as final makes the background requests stop straight away. 404 fits this: the reasoning I'm going on is that attribution retries only on 503. The comment at the top of the first test needs to say "refuses" instead of "down for service", and the ClosedBackend comment needs to say 404 instead of 503. I should still check that heartbeat and any other start-up call also treat 404 as final and don't loop.

The StandIn test keeps its own log assertions. Only its ending changes. What the tests should pin down is unchanged: the section form is a SettingsForm, and the trial and heartbeat POSTs appear. Beyond that, the test run should end promptly with no lingering requests. If ExitApp's name or signature ever changes, the reflection call will fail loudly, which is acceptable.